The interaction code in ToiletPaperDispenser is cluttered with fully qualified names. It spells out UnityEngine.Localization.Settings.LocalizationSettings in every prompt string and repeats SUPERCharacter. on the NPC interface, though that namespace is already imported. This makes the lines long and hard to scan. Tidy the class so it reads like its neighbours, using short type names throughout. The prompt text and interaction behaviour must stay exactly as they are.

The class already has `using SUPERCharacter;`, yet it declares `SUPERCharacter.NPCIInteractable` in full. The prompt branch builds its messages with the full `UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase` path, up to twice in one line. One message is "Press to Add" with the interact key. The other is "You need" with the localized "Toilet Paper" item name. The whole set of bin, toilet and tool scripts is getting the same tidy-up, so this file should match TrashBin and Toilet. Nothing is broken; the goal is readability.

I'll add `using UnityEngine.Localization.Settings;` and shorten every reference, and drop the redundant qualifier on `NPCIInteractable`. Another option would be a using alias for the string database, but the plain namespace import is what the sibling files use. It also keeps the table and key strings ("UI", "Items", "Press to Add", "You need", "Toilet Paper") easy to find. Before relying on the short name, I should check that nothing else called `LocalizationSettings` or `NPCIInteractable` is visible to this file. Otherwise the build becomes ambiguous or resolves the wrong type. A compile plus a quick check that both prompts still show the same localized text, with or without paper or a box held, is enough verification.